The local variable names in `GetFolders` and in nearby mail-conversion and upload code are misleading or inconsistent. `Resfolders` is oddly cased and abbreviated. Readers should be able to tell what each variable holds without tracing it. The cleanup must not change any behaviour.

In `GetFolders` the result list is called `Resfolders`. The name mixes casing and abbreviates "result", so it reads poorly next to `folders`, which is the raw list from `GetContactFolders`. The method maps each contact folder to a `MailFolder` using its id and display name, then returns the list. I want to rename the variable to `resultFolders` in its declaration, inside the `ForEach`, and in the return. The same pass covers other files where names say the wrong thing: `bodyType` is really a boolean meaning HTML, and `raw` is really "was the upload successful".

I am keeping this a pure rename. The comment above `folders` notes that the null check after `ForEach` can never trigger. Changing that ordering or the error handling would be a behaviour change, so it belongs in separate work. No other callers should need to change, because these are all locals. Existing tests of `GetFolders` should pass unchanged: same folder count, same ids and display names, and the same contents of `error`.